Several methods in the share-and-dividend guide code use placeholder locals named temp1, temp2 and temp3. The same name means something different in each place. In one place it is a year, in another an acquisition date, in another a base amount. That makes the capital-base and share-count calculations hard to read and easy to get wrong when someone edits them. Please give these locals names that say what they hold, so a reader can follow the year comparisons and the base-minus-correction arithmetic without tracing every assignment. Behaviour must stay exactly the same.

The generic names cover a surprising range of meanings. In the dividend-date check, temp3 holds the text of tbInkomstArUttagenUtdelning, an income year that gets parsed and compared with invYear. In the table-building code around safe93ManualIncomeYear, temp1 is an int parsed from dr[1], the row's year, which is passed to GetMittAntalAktier. In GetMittAntalAktier itself, temp1 is the year taken from the acquisition date in dr[2]. Inside that method, temp2 and temp3 are that same date as digits and as an int, compared against tempDate. In GetKapUnderlagEK93, temp1 and temp2 are doubles: the previous year's base from dr[2] and its correction from dr[3]. The method returns PosValue(temp1 - temp2). So temp1 alone means a row year, an acquisition year and a money amount, depending on where you look.

That reuse is the real problem. The comment in GetKapUnderlagEK93 already has to explain what "temp2" holds for 1994, which shows the name alone doesn't carry its meaning. In GetMittAntalAktier, the 2009 split compares temp1 against year with < in one branch and <= in the other. Those comparisons are the rule the comments describe: from 2009 only earlier acquisitions count, and up to 2008 the acquisition year itself counts too, limited by the dividend date. The rule reads far better when the variable is called acquisitionYear.

I'll rename each local for what it holds: incomeYearText, rowYear (in both table-building spots), acquisitionYear, acquisitionDateText and acquisitionDate, and baseAmount and correction. I'm choosing plain renames over folding the parse-and-compare logic into helper methods. Helpers would change control flow in code that depends on break order and on double casts of DataRow cells, and this task is about readability only. I'll also leave tempDate, tempYear, tempUserAntalAktier and tempText alone. They aren't among the overloaded temp1/temp2/temp3 locals, and renaming them too would widen the change without clearing up any ambiguity.

The edge cases are mostly about keeping semantics identical. Each rename is a local scoped to its method or block. There are two rowYear declarations, one just before the manual-income-year branch and one in the later loop. They must stay in separate scopes just as temp1 did, so C# doesn't reject them as conflicting. In GetKapUnderlagEK93, baseAmount is first set from the matching previous-year row. For 1994 it is reset to 0 and then filled by double.TryParse from tBoxEKUnderlag. A blank or invalid box still leaves 0, and correction keeps the 1993 row's value. I'll update that comment so it refers to correction instead of temp2. Every TryParse out-target, every comparison operator and every cast stays character-for-character the same apart from the identifier.

Nothing outside these methods refers to these locals, so no other code needs to change. I'll check that a full build succeeds. A leftover reference to an old name would fail compilation in a way that is easy to spot.

Tests should lock in the current behaviour, not anything new. GetKapUnderlagEK93 should return PosValue(base − correction) from the prior-year row. For 1994 it should use tBoxEKUnderlag minus the 1993 correction, and an empty box should count as 0. GetMittAntalAktier should exclude acquisitions in the income year from 2009 on. Up to 2008 it should include them only when the acquisition date is before tempDate. The dividend-year mismatch check should still fire when the two parsed years differ.